Binding a receiver can report its result to the wrong caller. When a bind is aborted and a new bind is started soon after, the poll loop left over from the first bind carries on, because it only treats an empty callback as the abort signal. It can then hand its result to the new bind's callback, or clear the new bind's state before the new bind has finished. The wanted outcome is that an aborted poll reports nothing, even if a newer bind is running, and that each bind's result reaches only its own caller.

Today, starting a bind stores the callback in `_bindingCompleteCallback` and starts `PollBindingStatus` with `Task.Run`. The abort path, under `lock (_cp)`, sets the callback and `_currentBindingTask` to null, and that is how the loop learns to stop. The loop breaks out early on `RFSTATE_BOUND` or when the field is null. After it ends, it reads the field, takes a copy, calls `ClearBindingTasks`, and reports. If a second bind stores a new callback between the abort and the old loop's next check, the field is not null, so the old loop keeps going. It then reports to the new callback and clears the new bind's task and callback.

My fix is to give each poll the callback it was started with and to compare by reference. The loop breaks out when `_bindingCompleteCallback` is no longer that same instance. The final check and `ClearBindingTasks` go inside `lock (_cp)`, so the check and the clear happen as one step against the start and abort paths. I could have added a generation counter, but the callback instance already identifies each bind, so a counter adds state for nothing. The only weak spot is a caller that passes the very same delegate twice, which would make an old poll look current. That seems rare, but it is worth thinking about. I will update the comment in the abort path to cover the case where a new bind has since set its own callback.

A test should abort a bind, start a second one with a different callback, and check two things: the first callback is never called, and the second bind still gets its own result.